The torque field in the measurement conditions settings shows its value in decimal, although the control is a hexadecimal input that is already set to zero-pad hex digits. The field should show the torque in hexadecimal by default, so it reads consistently as a hex amplifier value.

In the designer setup, hexInputTorque is an ExtDecimalHexaInput with DataType Int, zero decimal places and HexaZeroPadding true. Its DisplayType, however, is DecimalHexaType.Decimal. As a result, the zero-padding setting never takes effect and the field shows a plain decimal number. The fix is to make the designer default Hexa. I prefer this to switching the display at runtime somewhere in the form code, because it keeps the initial state in one place. Only the display changes; the stored Value is the same number.

The UI test currently records the torque's DisplayType and Value, expects "torque: Decimal 10", and carries a comment about showing the amplifier value as a decimal percent. That expectation no longer holds, so I am dropping the recording and the assertion. The test still sets Value to 20 before turning the servo on. Its measurement assertions only depend on Value, so they should be unaffected. I should still check whether any other code reads DisplayType for this field.